The base form field that holds a window's saved size is named `bd`. That name tells a reader nothing, yet every screen writes it and the caption toggle reads it back to restore the size. It should get a descriptive name that fits the `m_` member convention, so the resize and restore logic can be read and searched.

Today each derived screen assigns `bd = this.Size` at several points: in its constructor, in the load handler before `SetAttributes` runs, when a context menu opens, and when a drag-resize ends. In the fair-value calculator it is also set after the fixed size is applied. A derived screen then reapplies `base.bd` after the caption or control box changes, so the non-client area change does not shrink or grow the window. The value is used correctly. The only problem is the opaque name, which makes this coupling hard to follow and hard to grep.

I am renaming it to `m_objSavedWindowSize` rather than adding a property wrapper, because a wrapper would keep the old name alive next to the new one. The field is probably declared in the base form, and that declaration has to change too. Every writer and the single reader have to move with it, along with comments that mention `bd`. The same pass should check for any leftover reference, such as the `this.bd` and `base.bd` forms, or designer code. This is a pure rename, so the build is the test. After that, a quick check is enough: toggle the title on a resized window and confirm the size holds.